In the department selection view, local variable names are misleading. The list of departments loaded for a plant is called `MyLocalization`, and the selected department is just `s`. Readers have to work out what each one holds. Rename them so they describe departments, with no change in behaviour, so the code is easier to maintain.

The view queries `DeptDetails` rows filtered by `INC_PLANT_ID` and binds the result to `SelectionListView.ItemsSource`. The variable holding that result is named `MyLocalization`, which suggests localisation data rather than departments, probably a leftover from copied code. In `InputEntryOnItemSelected`, the selected item is cast to `DeptDetails` and held in `s`. Its `INC_DEPT` and `INC_DEPT_ID` are written into `SelectionResult.NAME` and `VALUE` before `SaveButtonEventHandler` is invoked. Both names hide what the code deals with.

I'll rename them to `depts` and `dept`. Both are locals, so the change stays inside each method and no other code needs updating. I'm deliberately leaving the logic alone, including the `Convert.ToInt16(...).ToString()` parameter and the unguarded cast of `SelectedItem`, even though either could use attention later. A pure rename keeps this change trivially reviewable. No new test is needed. Existing behaviour should simply hold: the list still shows the plant's departments, and selecting one still fills in NAME and VALUE.